The demo program takes a challenge name and then flies a scripted approach and landing. It accepts every challenge except SoftLand, including ones that this flight never brings to an end. Its "one of" help text also depends on where SoftLand falls in the enum. Only challenges that a landing completes should be accepted, and the help text should list exactly those.

Today Main parses args[0] with Enum.TryParse and rejects only a failed parse or SoftLand. Every other ChallengerType gets through, even modes whose ending the scripted landing probably never reaches. The help text joins enum names from index 0 with a count of (int)ChallengerType.SoftLand, so it silently assumes the enum's order. TryParse also accepts numeric strings, so an undefined value can get through as well.

Rather than growing the exclusion test, I'll keep a static array of the modes that the approach and landing end: FastLand, FlyPath, HedgeHopping, HitPoint, LandingCompetition, ShorterLand, Slalom and StopHere. A parsed type counts only if Array.IndexOf finds it in that array, which also rejects undefined numeric values. The message joins the same array, so what is accepted and what is listed cannot drift apart. The default with no arguments stays FastLand, which is in the array. A test should check that a non-landing name, or a bare number, returns 1.